Files whose extension is in upper or mixed case, such as CLIP.AVI, are not recognised as supported video, even though the same file named clip.avi is. Cameras and other operating systems often produce upper-case names, so users cannot convert those files without renaming them first. The format check should ignore the case of the extension. Separately, the owner-drawn file list creates brushes, pens and bitmaps on every paint and never releases them, so GDI resources build up during long conversions. Painting should release what it creates.

SupportFormat takes Path.GetExtension(FileName) and runs a series of case-sensitive Contains checks such as ".3gp". An upper-case extension like ".AVI" matches none of them, so the method returns false. The simplest fix is to normalise the extension once with ToLowerInvariant before any check. Then every branch benefits and the lower-case literals stay as they are. I use the invariant culture so the result does not depend on the user's locale, which lower-casing with a culture could change. I would rather do this than switch each comparison to an ignore-case overload, because that means editing every branch.

The owner-draw handlers allocate GDI objects on every call. They create a SolidBrush for the selection highlight, a Pen for the progress border, a StringFormat, and a SolidBrush of black for the text in both branches. None of these is disposed. The progress image comes from the Properties.Resources.Progress getter, which probably builds a new Bitmap on each read. I wrap the highlight brush, the pen and the bitmap in using blocks, dispose the StringFormat after DrawString, and use the shared Brushes.Black for the text. The shared brush must not be disposed, and nothing disposes it. The progress width still comes from the Tag cast, so that behaviour does not change.

For tests, I add an assertion that SupportFormat("CLIP.AVI") is true, next to the loop that checks every lower-case extension. The GDI cleanup has no easy observable effect in a unit test, so I check it by reading the code.